When a blob-coloured object is recoloured while it is still drying out from an earlier colour, the old dry-out keeps running and can pull the mesh back toward the previous colour. A fade-out set through SetColorSpecific can likewise be overwritten by a dry-out still in progress. A new colour or a fade should cleanly replace whatever colour animation was running.

Right now UpdateColor and SetColorSpecific call StopCoroutine with a freshly created ChangeColorOverTime enumerator. That matches no running coroutine, so nothing stops. The comment says the older dry-out is meant to end through the _colorUpdated flag instead. But a dry-out already running can keep lerping toward the colour it started with, and nothing shields SetColorSpecific's fade from it at all. The gate-release path, where _gate drops to 0, also starts a dry-out that nobody can stop later.

I'll keep the Coroutine handle returned by StartCoroutine in a field and stop exactly that handle, checking for null before the first run. I'll also store the handle in the gate path, so UpdateColor and SetColorSpecific can reach that dry-out too. StopAllCoroutines would be blunter and could kill unrelated coroutines on the component. Tracking the handle matches the pattern going into the splat, lever and menu scripts. Whether _colorUpdated still matters inside the coroutine needs a look. A test should recolour twice in quick succession and check that the mesh never returns toward the first colour. It should also check that a colour set through SetColorSpecific stays in place while a dry-out was active.